The home-screen theme background test builds its own scroll view, wheel manager and background out of bare components rather than using the real Home scene, and it moves the scroll by setting the property directly. It could pass even if the scene's wiring were broken. It should load the real Home scene and move the scroll through the host's command interface, as the other tests now do.

Right now the test spawns a "home" object carrying MyScrollRect and WheelRotatingManager, and a separate "bg" object carrying MeshRenderer and BackGroundRepeat. It steps the player once and reads the material from that hand-made background. Then it assigns horizontalNormalizedPosition in code. So it only shows that these components work when I wire them together myself. It says nothing about how Define.SCENE_HOME is actually set up, or whether the host can reach the scroll. The games and school tests already drive things with "click", "drag", "call" and "scene" commands, and this test should work the same way.

My plan is to load Define.SCENE_HOME and step once so the scene's components run their setup. Then I find the MyScrollRect with FindObjectOfType and add the two test wheels to its WheelRotatingManager. I read the material from the MeshRenderer on that same object, since in the scene the renderer probably sits on the scroll object itself; that still needs a check. Instead of setting the position in code, I call set_horizontalNormalizedPosition through Program.Command with 0.5. The assertions stay the same: the main texture is a Texture2D, the offset is 0.5 − 0.41/5 to 4 places, both wheels are at Euler(0, 0, 7500), and there are no player exceptions. Together these pin down that the real scene applies the theme image and reacts to a scroll sent through the host.